The client cannot use the MetaData.xml that ships in its output folder. That file names its elements after the metadata properties and types, such as GridPosition, QueryCommon, Columns holding MetaGridColumn, and MetaFilterList holding MetaFilter. Our readers and writers still expect upper-case underscore names such as GRID_POSITION and COLUMNS/COLUMN. As a result, views open with no columns, filters, actions or events, and an absent grid position quietly becomes One. The metadata classes should read and write the same element names as the shipped file, so that every view in it opens fully and round-trips unchanged.

MetaGrid.Serialize and Deserialize work with fixed element names. There are six scalar nodes, GRID_POSITION, QUERY_COMMON, ROW_ID, ROW_GUID, ROW_TEXT and ROW_CODE. There are also four lists written through SerializeList and DeserializeList with container and item names: COLUMNS/COLUMN, FILTERS/FILTER, ACTIONS/ACTION and EVENTS/EVENT. The element types passed to DeserializeList are MetaGridColumn, MetaFilter, MetaActionPluginGrid and MetaBaseObject. Nothing fails loudly when a name does not match. Utils.GetString probably returns empty or null, so Enum.TryParse fails and gridPosition falls back to EGridPosition.One. The lists probably just stay empty. A grid read from a file with other element names looks valid but is hollow.

The cause is naming. The shipped file uses the member name for each scalar and for each list container, and the element type name for each list item. The file keeps these names across the whole model. So the fix here has to match it exactly. GridPosition, QueryCommon, RowId, RowGuid, RowText and RowCode cover the scalars. The lists become Columns/MetaGridColumn, MetaFilterList/MetaFilter, MetaActionGrid/MetaActionPluginGrid and Events/MetaBaseObject. The list containers follow the field names, metaFilterList and metaActionGrid, rather than shorter labels. That looks odd, but it is what the file uses. I also keep Serialize and Deserialize using the identical strings, so our own output reads back.

The same mismatch runs through every metadata class, so renaming only in MetaGrid is not enough. The view needs SaveSettings, UseCatalog, MetaGrids/MetaGrid and Components/MetaComponent. The action plugin needs NetType and ActionButton. The net type needs Name, Type and Value. The base object needs Type and Description. The toolbar needs ToolBarKind. The Ge grid needs ItemType, SaveSettings and Columns/MetaGeColumn, and its hand-written SelectNodes path must become "Columns/MetaGeColumn". Other classes still need a look for stray upper-case names. I am not adding a fallback that also reads the old names. Whether any files written in the old form exist still needs checking before relying on that.

The silent fallbacks mean a single missed rename would not show up as an error. It would only show up as a missing column or a default enum value. Empty-versus-missing also matters. An absent GridPosition still yields One, and an absent list container should leave the list cleared rather than throw.

A test should load the real MetaData.xml from the client's output folder and open every view. It should check that grids, actions and filters are actually populated, and that every type the file names can be created from the folder's assemblies. A serialize-then-deserialize round trip of a MetaGrid would also pin down that the writer and reader agree on the names.